Picking a graphics preset overwrites the frame cap the user chose in the graphics dialog. The preset's frame-rate knob currently drives the dialog's own fps_limit setting. Presets should adjust only the video config's frame-rate value and leave the dialog's frame cap exactly as the user set it.

Right now GraphicsAdvisor.Apply reads four knobs back from the settings and hands them to GraphicsPresets.KnobsFor along with the preset. Three come from the "video" section, but the frame cap comes from "graphics"/"fps_limit", the index that Save has just written from the dialog's combo box. KnobsFor's result is then written to that same key. So the preset gets the last word over the user's explicit combo-box choice, and the comment says as much. That is the bug: the dialog's fps_limit and the preset's frame knob are different settings, and the preset knob belongs with the other video knobs under "video"/"fps".

The fix is to read and write "video"/"fps" in both places and leave "graphics"/"fps_limit" alone. It keeps the low-end readback, so a value is still reset only when it sits at its low-end setting. The comment needs rewording to match. Existing tests that seed and inspect fps_limit as a knob should move to "video"/"fps". A test should set fps_limit to some value, apply a preset, and assert it is unchanged. The Knobs helper should read the new key.